Several test classes each write their own reflection code to call a form's private event handlers and read its private fields. Form2Tests is one of them. This copied code has drifted, and in some classes a handler's exception comes back wrapped in TargetInvocationException instead of the real error. I want one shared way to do this, used everywhere.

Today Form2Tests' Dian looks up the private instance method on Form2 with BindingFlags.NonPublic Or BindingFlags.Instance. It then invokes it with f as the sender and the given EventArgs, or EventArgs.Empty if none is given. MingdanTests, DaytimeTests, ErrorstatTests, Form1Tests, MainTests and NotesTests repeat the same lookup for methods, and MainTests and NotesTests repeat it for fields. Only TixingTests' Diaoyong catches TargetInvocationException and rethrows the inner exception. Everywhere else a failing handler shows up as a reflection wrapper, which hides the actual assertion or error.

I'll use one shared helper, Diaoyong(target, name, sender, e), plus Ziduan(target, name) for fields. Both take the form object instead of a fixed type, so the helper works on main, Form2, frmerrorstat and any other form. Keeping a per-class copy and patching the unwrapping into each one would only keep the drift alive. In Form2Tests, Dian keeps its own signature and just forwards, so every call site stays the same. Once Dian forwards, Imports System.Reflection is no longer used, so it goes. The sender has to pass through unchanged: f here, Nothing for main's timer and tray handlers, and a control such as a text box for the key handlers. The existing tests already cover the behaviour. Where the shared helper lives still needs a look, so that every test class can reach it.